The Units menu does not show the current unit choice for power sum, battery and photo C readings. When the menu's checkmarks are refreshed, those items keep whatever state they had. They should reflect the active standard or raw setting, as the other sensor units already do.

The method that syncs the Units menu checkmarks covers the earlier sensor types one by one. For light C, for example, it switches on the stored unit type and checks the matching item, such as MnUnitLightCRaw. Power sum, battery and photo C have menu items but are never touched here. Because the method handles each sensor separately, the missing ones are simply never set, so their checkmarks do not follow Units.PowsumType, Units.BatteryType or Units.PhotoCType.

These three appear to offer only standard and raw, so I set each item's Checked directly from a comparison with UnitType.ALL_STD or UnitType.ALL_RAW instead of adding another switch. Using plain assignment also clears any stale check in a single pass. If a type ever holds a value other than those two, both items end up unchecked, which is acceptable. I still need to check that the click handlers store these types and refresh the menu afterwards. A test should set each type, refresh the menu, and expect exactly one matching item to be checked.